The weight calculation gives wrong results in two cases. For cold-drawn wire (shape TEL, finish SOĞUK), the result ignores the entered length and divides by the kilo value. A different length gives the same weight, and a zero kilo gives a nonsensical number. Wire weight should scale with diameter squared and length, like the other products.

Separately, when the "is_yukselen" setting is not "true", the plain per-shape weight is meant to apply. Today a later shape-and-finish pass overwrites it for many pairs, so the setting barely matters.

formulGetir picks one of two chains, and the new comment calls the first of them the "is_yukselen" block. The first chain matches shape and finish pairs, for example YUVARLAK with DÖVME going to formul2. The second chain matches shape alone. After either chain, a third shape-and-finish chain runs unconditionally and overwrites y whenever a pair matches. The existing comment admits that for those pairs the config switch makes no difference. Only TEL, KÖŞEBENT and unmatched pairs keep the earlier value.

formul10 returns cap² × 0.00616 / kilo. The constant 0.00616 is the usual kg per metre per mm² of steel round bar, so dividing by kilo makes no sense. The result never depends on _boy, and a zero kilo yields infinity or NaN. I'll give formul10 a length parameter and compute cap² × 0.00616 × boy / 1000, treating boy as millimetres. That convention probably matches the other formulas, but I still need to check it against formul1 before trusting the divisor. Both call sites, in the first chain and in the shape-only chain, then pass _boy instead of kilo. After that no formula reads kilo. I'll keep the parameter in the public signature so existing callers don't break, and change the summary to say that no formula uses it.

For the override problem, I could fold the third chain into the first, or guard each of its branches. The least invasive fix is an early exit. If _io._config_value("is_yukselen") is not "true", formulGetir returns the y it already computed. Otherwise the third chain runs as before. That way the switch-on behaviour stays exactly as it is, and only the switch-off path changes. The comparison is against the string "true", so a missing value or any other value counts as off. I'll reword the comment above the third chain to say it now only runs after the "is_yukselen" block.

Tests should pin a TEL/SOĞUK case where the weight grows linearly with _boy and does not change with kilo, including kilo = 0. With the switch off, YUVARLAK/DÖVME should now return the formul1 value from the shape-only chain rather than formul2. With the switch on, the same inputs should give the same results as before. Unmatched shapes should still return 0.